The choice-resolution playback test only works because it hooks each spawned choice's button to its click handler by hand, after the views exist. The prefab should carry that wiring itself, so spawned choices respond to clicks the way they do in the game.

Today the test builds a "Choice" prefab with a Button and a ChoiceView, hands it to the ChoiceViewController's pool and starts ResolveChoices. After one frame it looks up the spawned ChoiceView components and calls AddListener(view.OnClick) on each button. Only then does it click the third view and run the task. That wiring happens outside the code under test, so the test would still pass if spawned instances never received a click handler from their prefab. It also depends on every view already existing after Frames(1). If the pool later hands out an instance it has already used, that instance could end up with duplicate listeners.

I'd rather put the listener on the prefab as a persistent listener, right after the text field is set. Persistent listeners are serialized, so they should carry over to every copy the pool probably instantiates, while runtime AddListener calls do not. With that in place, the per-view loop goes away. The test should still prove that clicking the third view resolves the choice as "Beach" and completes the task.